A trial started several months ago, or in the same month of an earlier year, can still be reported as active on the validation form. Any trial older than 30 days should count as over, so users are asked for a product key.

Right now the expiry branch only runs when the current month differs from the stored start month. Inside it, the trial ends only once today's day reaches the computed end day. That works for the month right after the start month, but not for a trial that is two or more months old. It also misses a trial started in the same calendar month of an earlier year, because the year is never compared. I'm keeping the existing day comparison for the following month. I'm also adding the year to the branch condition, plus an elapsed-days check from the stored start date to today, so anything at 30 days or more ends up at zero remaining days.

The comment above the branch needs updating to match. The tests should cover several start dates:
- the earlier 31-day month
- the last day of the month three months back
- the current month one year ago, on the days just before and just after today's day

Each should show "Please provide a product key." with btnTrial disabled. Clamping those days to the month's valid range matters.